In the supplier payable check, the "票检查" button does not check purchase tickets at all. It fetches some switch-state data with an empty ID and opens a generic prompt dialog. The user gets no answer to the one question the button asks: are any purchase tickets empty or wrongly totalled? Clicking a row in the mismatch grid also fails to bring up that supplier's payable details reliably. Both should work. The ticket check should end with a clear message, either that nothing is wrong or how many tickets are abnormal. The form should also load its supplier and detail data in the same way as the other check forms.

Today the form gets its supplier list from a local GetData() and its detail rows from db_YingSF_rec().GetList_By供应商ID. Its errors go through MessageBoxEx. When the user picks a row in dgv_应付差异2, it reads the supplier from the "供应商编号" cell. That name probably does not match the column the mismatch grid actually carries, which is "供应商ID2", so ReFresh_供应商应付明细2 gets the wrong value or throws. The worst part is btn_票检查_Click. It calls Get_开关状态 with an empty string and dumps the result into FrmD_整单提示 with an empty prompt, which has nothing to do with checking tickets.

I want the ticket check to run the shared checks in Common.CheckData. It runs Check_票据 for checks 1 to 3, passing an int[6] by ref, and those checks count the empty and wrongly totalled purchase tickets into slot 0. If errors[0] is 0, the user sees "采购票检查完毕，没有发现异常。". Otherwise they see "发现 N 张异常的采购票，请检查！". I prefer this to reworking the prompt dialog. A count is what the button's purpose calls for, and other check forms are moving to the same CheckData helpers. For the same consistency, the supplier list comes from Common.CheckData.Get_所有供应商 and the details from Select_供应商应付明细2, and message boxes use plain MessageBox. The existing null guards stay in place after both loads.

Other check forms are renaming their columns in the same way, so the column names that Get_所有供应商 returns still need a look against what the loop and Add_ code read. A test should pin down four things. A clean database gives the no-anomaly message. Seeded bad tickets give the right count. Selecting a mismatch row loads that supplier's details. A non-numeric or non-positive start ID still stops with the error message.